The GRID listener is brittle and its counters are wrong. When started without a port argument it prints "unable to launch missing argument" but keeps running on port 0. A single GRID packet that is not valid JSON, or that has no "params" object, ends all listening for good. Calls shorter than 4 characters are counted as errors but still stored, and some overlong calls are never counted. A missing argument should end the program. A bad packet should be reported and skipped so listening goes on. Short calls should not be stored, and the error counts should match what was rejected.

I start with startup. In Main, a missing argument prints the message and then falls through with an empty serverPort. The port check later fails and leaves the port at 0, so the program opens the database and listens anyway. That is never useful, so I return right after the message. That way nothing is opened or bound. I am not trying to invent a default port: the message already says the program cannot launch, and ending the run matches it.

The more serious fault is in the GRID handling. JsonConvert.DeserializeObject and the jsonObj["params"].CALL and GRID lookups run unguarded. Their only catch sits outside the while loop, so one packet like "CALL K1ABC GRID EN83", or JSON that lacks "params", ends the listener. I could move that outer catch inside the loop, but that would also swallow failures from the database and storage code, and I do not want to change how those behave. Instead I wrap just the parse and the two property reads in their own try. On failure I print e.Message and continue to the next packet. Call and Grid have to be declared before the try so the null checks after it can still use them.

Next are the counters and the length rules. When Call or Grid comes back null, only callErrorCount goes up, even though a missing GRID is a grid problem. I keep callErrorCount as it is and also bump gridErrorCount when Grid is null. In the branch for grids that contain a space, the CallLength < 4 test is a standalone if. The else that leads to the insert pairs only with the CallLength > 6 test, so short calls are counted but still stored. Turning the > 6 test into an else if makes the three cases exclusive: too short, too long, or stored. Only calls of 4 to 6 characters reach the insert, and I will update the comments that claim otherwise. In the other length check further down, the > 6 test is nested inside the < 4 test and can never be true, so overlong calls there go uncounted. I unnest it so each bound counts once. GridLengthErrorCount handling stays as it is.

For edge cases, a packet can fail in two ways. It can be non-JSON, which throws "Unexpected character encountered while parsing value". It can also be valid JSON with CALL and GRID at the top level but no "params", which fails at runtime binding on a null reference. Both must be caught by the same guard. A packet where "params" exists but a field is missing still reads as null and goes to the counters, not the catch.

The tests need to change with this. The existing test expects the listener to exit after a non-JSON packet. It should now send both kinds of bad packet followed by a valid spot. It should then wait for both error messages and for the good spot, and check that the stored rows include the valid one. The no-argument test should expect the process to exit after the message, rather than reporting a parse failure and staying alive.